When the Core's host service loses a new net.tcp session, which Mono does now and then, the UI's connection attempt hangs forever in Subscribe. It should give up within the binding's open timeout and report the failure as it reports other connection errors. Otherwise the UI, and the UI tests, freeze.

Right now CoreUIControl builds a DuplexChannelFactory for IGalaxyTrackHostService from mEndpointName, creates a channel and calls host.Subscribe() directly on the calling thread. Only when that returns does it keep mFactory and mHost. On Mono, the net.tcp client does not honor the open timeout when the service has lost the session. So Subscribe never returns, and the surrounding Try/Catch never gets a chance to handle anything.

I can't fix Mono's channel, so I'll bound the wait myself. I'll run Subscribe on a background thread and Join it for factory.Endpoint.Binding.OpenTimeout, which keeps the limit configurable through the endpoint. If the Join fails, I throw a TimeoutException. If Subscribe threw, I rethrow that exception on the calling thread, so the existing Catch handles both cases. The thread is a background thread so a stuck one doesn't keep the process alive. It is simply abandoned. A test should check that a lost session leads to a timely failure and not a hang.